The SoundFont player instrument only accepts SF2 content on its SoundFont port, so SFZ instruments can't be connected to it. They should be accepted and played, so users can use SFZ sample libraries without converting them to SF2 first.

The module registry declares gen.soundfont with a "content" port of kind Content, direction InControl, whose Formats list holds only "sf2". That list probably decides which content items can feed the port, so an SFZ item is rejected before the kernel ever sees it. The playback side is handled in SoundFontKernel, which gets an SfzPlayer alongside the MeltySynth synthesizer and routes note on, note off and rendering to whichever one is loaded. The registry change is just adding "sfz" to the accepted formats.

I'm keeping one module instead of registering a separate SFZ player. The bank, preset, gain and content port all stay the same, and existing patches keep working. Bank and preset mean nothing to SFZ, and the kernel already skips program changes when there is no synth. A test should check that gen.soundfont's content port lists both "sf2" and "sfz". It should also check that an SFZ item connected to the port produces sound.